Loading a taxonomy always follows the same fixed behaviour, and callers have no way to choose otherwise. Some callers need a different behaviour from others. This background worker should keep its current behaviour, with the choice stated explicitly at each call.

Right now both places in this class build a TaxonomyLoading from the download folder, the proxy and the background worker. They then call LoadEntireTaxonomy with the entry path, the LoadAllLinkbases flag and a literal true. One call uses this.weargs and the other uses the local wargs. Elsewhere I am adding a fourth boolean parameter to LoadEntireTaxonomy so that other callers can switch on an extra loading behaviour. These two calls pass false, which keeps them on the path they use today.

I could give the new parameter a default value so these lines would not need touching. I would still rather be explicit, because then every call site in the project states its choice. I still need to find any other callers of LoadEntireTaxonomy and update them too. A test should show that loading through this worker gives the same taxonomy result as before.